Float-array values in the TDStruct parsing code come out wrong when the machine's locale uses a comma as its decimal separator. A value such as "1.5" should parse to the same number in every locale, so that data loads the same everywhere.

Inside TDStruct, the loop that fills floatValueList calls float.Parse on each entry of floatValueStrList with no format provider. That means the current thread culture decides how the string is read. The existing comment already admits this: in a locale whose decimal separator is a comma, "1.5" is misread. The source data is presumably written with dots no matter where it was authored, so parsing should not depend on the user's machine. I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and correct the comment.

I'm not changing the thread's CurrentCulture globally. That would affect unrelated formatting elsewhere, and scoping the fix to this call is the narrower choice. Other parse calls in the file, such as int or double conversions, probably have the same problem and need a look. A test should set CurrentCulture to something like de-DE, parse "1.5", and confirm the result is 1.5. It should also check that negative numbers and exponent forms still parse.